The enemy and projectile scripts prefix every transform and gameObject access with an explicit `base.` qualifier. It adds nothing and makes the scripts read oddly. The wanted outcome is that they use the plain idiomatic Unity form throughout, with no change in gameplay behaviour.

In leftandright, both trigger handlers react to a "bullet" tag the same way. They spawn splosion at `base.transform.position` with `base.transform.rotation`, destroy the bullet, then call `Destroy(base.gameObject)`. FixedUpdate rotates through `base.transform.Rotate(0f, speed, 0f)`. The class derives directly from MonoBehaviour and does not hide transform or gameObject, so `base.transform` and the bare `transform` resolve to the same inherited Component members. Dropping the qualifier therefore changes nothing at runtime. It only removes an unusual form that makes readers wonder whether some override is being bypassed.

I am making the same edit in the sibling scripts (lasermove, wasp, gun, homingwasp, mine, missile and others) so the codebase stays consistent. I am not adding any new helper or caching here. This is a cosmetic pass, and I leave the Rotate arguments, the count logic and the tag checks alone. No test needs to change. A quick play-through should confirm that enemies still explode, and that leftandright still turns around its y axis.